Two bugs affect database work. Reading a column whose declared type is INT or another integer name besides exactly "INTEGER" does not give back an int. This breaks things like the version check on a database with a version table such as sVer. Pallet rows also lose their printed flag when saved in a batch. Both should be correct.

In fromReader, the reader value becomes an int only when DataType.ToUpper() equals "INTEGER" exactly. A column declared as INT, such as Version and Revision in sVer, falls through, so version logic probably compares against the wrong kind of value. Matching on Contains("INT") covers INT and INTEGER and probably BIGINT and SMALLINT too. The catch is that int.Parse could overflow on very large BIGINT values, so that needs a look. It could also catch other type names that happen to contain "INT", and those cases still need a look.

The batched insert into sPallett hardcodes 0 for isPrinted even though the pallet object carries isPrinted. I'll write 1 or 0 from it, the same way isClosed is handled. Tests should check that a version table declared with INT columns is handled correctly by DB_Init, and that a written pallet reads back with the right counts.